The async completion code in this web service client is hard to follow. Each operation's completion callback, such as OnUserSetWeChatTimeOperationCompleted, checks and raises a private handler list with an unclear name like amk, aml or amm, and nothing links a name to its operation. The public completed events route through the same unclear names. Anyone debugging a missing or misrouted callback has to cross-reference by hand. The wanted result is that each operation's handler storage has a name that says which event it belongs to. Subscribing, unsubscribing and raising must behave exactly as before.

Today every OnXxxOperationCompleted method in this class works the same way. It checks a private delegate member for null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the member with this and a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The members are named amk, aml, amm and so on through amz here. The sibling partial files continue with ana, anb, anc, ane, anf and with ajp, ajq, ajr for the Base operations. The public events, for example UserSetWeChatTimeCompleted, use explicit add and remove accessors that only do += and -= on those same members.

The logic is fine. The trouble is purely the naming. Nothing in a name like amq says it belongs to UserVerifyCA. A handler wired to the wrong field would look perfectly plausible in review. The pairing exists only in the accessor bodies, so checking any completion path means jumping between files.

I plan to give each member the name of its event plus the suffix Event: UserSetWeChatTimeCompletedEvent, UserCheckContactInfoCompletedEvent, UserVerifyCACompletedEvent, UserSetAdminAccreditCompletedEvent, and so on. The suffix keeps the member from clashing with the public event of the same base name. That matters because the class declares both. The code also suggests another route: the accessors only forward to the member, so they could collapse into field-like events and the private members could go away. I'm not doing that. The accessors carry comments about duplicate adds, null adds and immutable delegate lists, and I want those to stay attached. Keeping the explicit shape also keeps this a pure rename with no change in compiled behaviour, and makes it easy to review mechanically across many partial files.

The rename has to be consistent everywhere a member is touched. That covers the null check and the invocation in each completion method, the add and remove accessors in the event file, and the member declarations themselves, which probably sit in yet another partial file and still need a look. If any one site keeps an old name, the build breaks. That is the safeguard I want, because a stale reference can't silently compile against a different member. I also need to check that no other code in the project, such as reflection or serialization settings, refers to the old member names by string. A grep should settle that.

On edge cases, nothing should move. The null check stays in front of the invocation, so a completion with no subscribers still drops its result. Removing the last handler still leaves the member null. Each operation still reads and writes only its own member, so the one-field-per-event isolation that the accessor comments promise is kept. I have to be careful that each completion method pairs the renamed member with the matching args type, for instance UserIsWorkableAppCompletedEventArgs with UserIsWorkableAppCompletedEvent, and doesn't pick up a neighbour's name in a copy edit.

A test should subscribe a handler to one completed event and drive the matching completion method with a prepared InvokeCompletedEventArgs. It should assert that the handler fires once with the same Error, Cancelled and UserState, and that handlers on other operations' events don't fire. It should also cover unsubscribing the only handler and then driving completion, which must not throw. Running this across a sample of operations from each partial file would catch any member that got crossed with another during the rename.